The wrapper methods in the KSoInfacBD namespace that forward calls to the remote service (applying updates, fetching records, updating outputs, generating RMT, assigning the company) carry needless noise that makes them harder to read and review. Results are held in variables with the meaningless name `a`, the parameter check in the records method tests a condition that can never matter, and several methods end with an explicit `return;` or pass a value through a throwaway local before returning it. I want these methods tidied so they read cleanly, with behaviour left exactly as it is.

The class wraps calls on `com`. In the ApplyUpdates and GetRecords wrappers, every branch (the normal try path, the retry after `CommunicationException`, and for GetRecords also the retry after `TimeoutException`) stores the service result in a local called `a`. ApplyUpdates then maps null to `DBNull.Value`. GetRecords resets `Params` to an empty string before returning. The name tells the reader nothing. I'll rename it `resultado`, which fits the Spanish names used elsewhere in the file, such as `automatizacion` and `InicializaServer`. Because each use is in its own block scope, the rename stays local and nothing else refers to it.

In GetRecords the guard reads `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first holds. Dropping it leaves the same branch taken for every input. A null `Params`, a `DBNull`, or any scalar still falls into the else path as before. I'm not widening the check to other array types or changing the fallback, because that would alter behaviour and this change is meant to be cosmetic.

`ActualizarSalidas` and `AsignaEmpresa` are void methods whose try blocks end with a bare `return;`. Only catch clauses follow it, so control leaves the method the same way without it. I still need to check that nothing after the try/catch in those methods runs code that the early return used to skip. If something does, removing the `return;` would change behaviour and it must stay. In the GenerarRMT wrapper, the call result goes into `tipo` and is immediately returned, so returning `com.GenerarRMT(pDataINAux)` directly is equivalent. The cast of `pDataIN` to `object[]` stays where it is, so an invalid cast still throws inside the try as before.

No other file needs to change, because no signatures change. Tests should lock down the unchanged behaviour. ApplyUpdates should return `DBNull.Value` when the service yields null, including on the retry path. GetRecords should pass an `object[]` through unchanged and substitute the fallback array when given `DBNull` or null. It should also leave `Params` as an empty string after both success and retry. GenerarRMT should return the service's integer unchanged.